The mountain's classic-mode screen shows the player's current layer and its rewards, and it has entry points to the rank board and the reward preview. There is no way to play a layer from it, though. Pressing its start button should let the player pick the cannons to bring, sign up for the mountain's room, and begin fighting the layer the player has reached. Once that layer ends, won or lost, the player should see the mountain's own result screens. Without this the mode is only a display and cannot be played.

Today ClassicMode only loads the player's layer and reward data on open and wires the rank, reward and back buttons. Nothing handles "start", so the screen has no route into a battle. The battle side needs to know three things: that this is the QCSF gate subtype, that the genre is GATE, and which room group to join. I'm giving the mountain's room group, 24601, a constant in ClassicMode, since that group is what the sign-up sends.

For start, I close this form and open SelectBattery with the same arguments the other entry points probably use. I set a callback on it that configures FishingBattleUI first, with gateRoomType set to QCSF and SetData called for GATE and the group, and only then calls SignupRequest with the chosen cannons. Configuring the battle form before the sign-up goes out matters. The room's gate info arrives on entry, and FishingBattleUI only records the layer from GateId if the subtype is already QCSF. The layer comes from the room and not from the PeakInfo call this screen makes, so I don't pass the displayed layer along. That keeps "next" and "retry" consistent too, because the server resends the gate info for them.

On the battle side, the layer-result handler has to branch for QCSF into the mountain success or fail forms, and the per-layer wave count has to come from the qcsf timer-axis table. A test should drive the whole flow. It starts from the ClassicMode start button, picks cannons, and asserts the sign-up for 24601 and the layer shown. Then it wins, checks the success screen's layer, time and reward, and advances to the next layer. Finally it loses, retries, and returns to the lobby.